When the application's data settings point at the WCF data service and it runs under Mono, screens that fetch or save data from the window's thread hang until the service call times out. This shows up when logging in, when loading a grid, and when opening a member's record from the grid several times in a row and then saving it. These service calls should complete normally from the UI thread, the same way they do on .NET, so that the application works against the service under Mono.

Right now the "Service" branches in this data layer create a WcfServiceIscritti.Service1Client and call GetDatiUser, GetTable or ModifyTable synchronously, straight from whatever thread called us. In the WinForms app that is the window's thread. Under Mono the synchronous proxy call seems to post its reply back to the window's synchronization context. That thread is blocked waiting on the same call, so the reply never gets processed and the client times out. The direct data-access branches do not have this problem.

The smallest fix that keeps every caller synchronous is to run each service call on a pool thread with Task.Run and block on GetAwaiter().GetResult(). A pool thread has no WindowsFormsSynchronizationContext, so the reply is delivered there. GetAwaiter().GetResult() also rethrows the original fault rather than an AggregateException, so existing error handling keeps seeing the same exceptions. Making the data layer async would spread through every form and is far too large for this. Setting a different synchronization context around each call is more fragile. I apply the wrapper to all three operations, including both branches of the "LocX" ModifyTable call. The Close calls stay as they are on the calling thread. I need using System.Threading.Tasks.

For tests, the existing service test should be refactored so the settings override and the RefreshSection cleanup wrap any action. A new test should open the member's record from the "Utenti" grid several times, then save. It should assert that there are no error messages, that the surname loads each time, and that the edited field ends up in DatiIscritto. That needs FrmAlboTests' helpers made internal.